The performance report gets its daily figures wrong and can only reach one database server. The first reading of each new day is dropped from that day's production. Under Mx3200, the first difference of a day is taken from the previous day's last reading. Every day's energy and fuel consumption is measured from the first reading in the database, so each later day swallows all the days before it and the totals balloon. Each day's figures should cover that day's readings only. The Firebird host should be selectable through the LANDEVO_BANCO_DADOS environment variable, so the report can run against a test server.

The production loop handles a day change in an if branch that resets producaoDia and increments diaDeProducao. All per-row bookkeeping sits in the matching else. The row that opens a new day therefore never reaches that bookkeeping. Outside Mx3200 its Parcial is never added to producaoDia. Under Mx3200, parcialAnterior is not moved to it, so the next difference reaches back to the previous day's last reading. The old comment in that else states this outright, but nothing in the report's purpose calls for it. A day's production should include every row that belongs to that day.

The fix is to take the Mx3200/else bookkeeping out of the else and run it for every row, after the day-change block. One option is to repeat the addition inside the day-change branch. I prefer a single path: once producaoDia has been reset, the first row's Parcial lands in the new day. Under Mx3200, parcialAnterior then becomes the new day's first reading.

Energy and fuel share a related flaw. medicaoHorasProducao is set only from the first row of each database and never moves. When a day closes, ConsumoEnergiaTotal and consumosPorDia[diaAtual] get medicaoHorasProducaoFim minus that fixed starting value. Each day's consumption is therefore everything since the start of the query, and the total counts earlier days again and again. The change is that, when a day closes, medicaoHorasProducao is set to the current reading (energiaReadTemp in the energy loop, combustivelReadTemp in the fuel loop). The new day is then measured from its own first reading. Both loops need the same one-line change and the energy comment needs rewriting. I should also check the code after each loop that closes the last day: it probably uses the same variables, and it should now measure only that last day.

Every connection string in this class repeats the host literally: production, energy, fuel, occurrences and the language database. I will read the host once into a static readonly field. It comes from LANDEVO_BANCO_DADOS and falls back to the current host when the variable is unset, then gets concatenated into each DataSource. Moving the connection strings into a config file would be a larger change to deployment. An environment variable keeps production behaviour unchanged by default and matches how the user library now takes its host from its own variable. Two edge cases follow from this. The `??` fallback only covers a missing variable, so an empty value produces an empty DataSource rather than the default. And since the field is static, the variable is read once, at first use of the type. A test has to set it before touching Relatorio.

Nothing else in these methods should change. The queries, column handling and pooling settings stay exactly as they are; only the host fragment and the two accounting paths move. The password and database paths still need a look to confirm the test server is laid out the same way.

The tests can build small Firebird databases with the shared helper and point LANDEVO_BANCO_DADOS at that server. A production fixture should span two days. The sum for the second day must include its first row's Parcial. An Mx3200 fixture must show the second day's first difference taken from that day's own first reading. Energy and fuel fixtures over three days should give each day its last reading minus its first. They should also show the total equals the sum of those per-day values, not an ever-growing figure.